The test script language has no way to inspect physics objects. A script can print texts, state, files and scene, but when it drives a player box around a level there is no way to see where a rigid body is, how it is rotated, or how fast it moves and spins. Without that, a level test cannot be checked against expected movement. I want a script command that takes an object name and prints the object's path, 2D position, rotation, velocity and angular velocity at that frame. It should report clearly when there is no such body.

The script class keeps a list of known command words in Check and a separate printCommands array. Check rejects unknown words and enforces minimum word counts: "pad" needs four words, while "type" and "state" need two. The print switch handles "state" by finding the object with Find, then printing "no object" or calling PrintState. Nothing there reads a Rigidbody2D. With the new TestScene and player box now in play, the thing worth watching is the body, so a dedicated print command fits better than stretching PrintState, whose component and field arguments are general and would not format physics values compactly.

I'll add "body" to both arrays. In Check, I'll group it with "state" in the "too few words" condition so the object name is required. The keys check uses known.Take(4), and that stays correct because the new word goes at the end of the array. In the switch, Find returns the object and GetComponent<Rigidbody2D> gets its body. If either is missing, the command prints "no body" plus the name. It does not separate the two cases, because for a test both mean the same thing.

Otherwise the command prints PathOf, the position cast to Vector2, and rotation and angularVelocity formatted with "0.0" under the invariant culture, so the output is the same on every machine. Velocity goes through Vector2's own ToString. A test should run a script that calls "body" on the spawned player in TestScene and pin the exact line format. It should also cover a missing name, which must give "no body", and a one-word "body", which must fail as too few words.